The pin-group Direction getter and setter name their foreach loop variable `_field`. The underscore prefix reads like a class field such as `_changingDirection`, which makes the loops harder to follow. The loop variable should have an ordinary local name that says it is a key/value entry from `Fields`. Behaviour must not change.

The Direction property has two loops over `this.Fields`. The getter builds a `BitVector` sized to `this.Length` by reading each `IPinField`'s Direction into the slot at the entry's Key. The setter sets `_changingDirection`, pushes each bit of the incoming vector into the matching child pin, clears the flag and raises one `OnDirectionChanged`. Both loops call the iteration variable `_field`. In this class an underscore prefix marks instance state (`_changingDirection` sits right beside it), so `_field` reads like a member. It is really a key/value pair, so I'll call it `pair` and update its uses in both loops.

This is only a rename. The null-prone `as IPinField` casts, the suppression flag and the single group event stay as they are. The sibling port class has the same two loops, so I'll rename there as well to keep them consistent. Existing direction get/set tests should pass unchanged, and no new test is needed.